The interop wrappers for the event node editor's nested types, PortData and the compiler-style closure class __c inside RuntimeEventNodeEditor, probably no longer build. Their bodies and static constructors seem to rely on cached native field and method info handles that the classes do not declare. The same gap probably exists in several other nested wrappers, such as Issue, PortDefinition, NodeInputDefault and various <>c classes. I want these wrappers to compile again and to bind to the native fields and methods when first used, so the node editor's ports and lambdas work from managed code.

PortData and __c each have a static constructor. Its comments say it first finds the nested type through the outer class pointer and then resolves the type's members in a set order. Those members are probably stored in handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*, and the field accessors and method stubs probably read the same handles. Neither class declares them, so every use fails to resolve. For PortData the handles cover nodeId, portName, portType, isInput, nodeUI and the parameterless constructor. For __c they cover the shared instance ___9, the cached delegate fields such as ___9__65_0 and ___9__103_1, the constructor, and the lambda bodies named after CreateGroup, ConfirmRestoreDraft, ShowTemplatePage and InsertTemplate.

I will declare them as private static readonly System.IntPtr, with no initializers, inside each nested class itself. A readonly static can only be assigned in its initializer or in the static constructor of the class that declares it. Because the nested static constructors probably do the assigning, putting the handles on RuntimeEventNodeEditor would not compile, and making them non-readonly would hide that constraint. Leaving out initializers keeps the static constructor's order in charge: the class pointer is set before any member lookup. The names are unclear and easy to get wrong, for example ___9__102_3 next to ___9__102_1, or the ShowTemplatePage method whose signature ends in String_String. So I will copy each name exactly as the uses spell it. Since each static constructor probably assigns every handle, I should check that for each one.

The same missing declarations probably affect the other nested wrappers, so I will fix those in the same way. Beyond a clean build, a test should touch each nested type and check that every handle is non-zero once type initialization runs. It should also build a PortData, then set and read back portName and isInput. Finally it should read __c's shared instance and confirm it is either null or a valid wrapper.